The joined-client save-identity test never checks that the host actually answers a client's request for the host's save identity. A broken reply path, or a reply sent to the wrong peer, would go unnoticed. The test should prove the host replies to the requesting client.

Right now the test gets the host's GUID from the host key using ArmoryHostSaveIdentity.TryExtractIdentity. It then builds a separate client NetworkManager and checks reserve files and log output. Nothing exercises the host-side handler for the request message. So the test cannot tell us whether the host registered it, or whether the reply goes to the peer that asked. The other files now run the main menu for half a second before StartHost. That is probably so the plug-in sets up its handlers the way it would in the real game, before the session opens.

Before the client peer exists, I want the host's CustomMessagingManager to deliver an ArmoryHostSaveIdentityNet.RequestMessage as if client 1 sent it, with an empty payload. DeliverNamedMessage should return true, meaning a handler was found. SentMessages should then contain a ReplyMessage whose TargetClientId is 1UL. A broadcast reply, or one addressed to another client, would fail the test.